After choosing either of the two party actions handled next to each other in the party command handler (the ones that send `c.fx.dcv()` or `c.fx.dcw()`), the prompt or confirmation stays on screen. It should go back to the party menu, the way it already does after a kick, so the player is not left on a stale dialog.

In `MainPage`'s command handling, the branch for `c.fx.dcv()` and the branch for `a == c.fx.dcr()` (which sends `c.fx.dcw()`) each play the click sound through `AudioManager.Play2D`, send their packet with `NetworkManager.SendPacket` and return true. Nothing redraws the screen, so the prompt or confirmation that led to the action stays visible. What the two action strings mean is unclear from their names. The kick path already returns to the party menu, which I take to be the expected behaviour for these too.

The smallest fix matching that path is to call `ShowPartyMenu(true)` right after the send in both branches, before returning. I'm not waiting for a server reply first, since the kick path probably doesn't either. I still need to check what the `true` argument means for `ShowPartyMenu`. I also want to confirm that redrawing is harmless if the packet later fails or the party state changes. A test should pin down that after each action the party menu is shown and the prompt is gone.